Several player problems show up in normal play. A robot pressed sideways against a wall or block gets treated as if it hit a floor or ceiling: vertical movement is stopped or snapped even though it only touched the block from the side. The move sound plays far too loud, because it ignores the effect-volume scale every other sound uses. Thrusting left changes the main thruster's volume instead of the side jet's. The player's egg only appears in co-op, so single-player games never show it. All four should behave consistently in single-player and co-op.

The vertical collision test appears in two places, and both build two probe rectangles: one moved by vel.Y, one moved by vel.X. They join them with a non-short-circuit OR. So the "moving up / moving down" branch runs whenever either probe intersects. A purely horizontal contact is then handled as a vertical one, which is what sticks the robot to walls. I want the vertical branch to run only when the Y-shifted rectangle intersects and the X-shifted one does not. I will make the same edit in both places so they cannot drift apart. One edge case is a corner hit where both probes intersect. In that case the vertical branch is now skipped, and whatever horizontal handling sits nearby must resolve it. I still need to look at that to be sure nothing falls through.

In the reset path, movesound.Volume is set to 1 * EffectLevel. The comment there admits this skips the /10 used elsewhere, yet XNA expects a volume from 0 to 1, so any effect level above 1 is out of range. I will use EffectLevel / 10f like the other sounds and drop the comment, which only described the bug.

In the left-thrust branch, sidethrust.Pan is set to -0.5, but then thrustsound.Volume is assigned at 0.2 scale. The comment there already says this is the wrong sound. I will set sidethrust.Volume at a 0.1 scale. That is probably what the right-side branch uses, but I will check it so both jets match. I am not touching the pause logic for sidethrust.

The egg draw is gated on game.CoOpMode, so it never draws in single-player. The real intent is only to skip player 2's egg when one player is active. I will drop the CoOpMode term and keep the NumberOfPlayers == 1 && name == "player2" exclusion.

For tests, I am adding input helpers that drive the game's own menu and update methods with built keyboard and pad states. With those, a test can choose a level and hold keys for some frames. Tests should check these things. Walking into a wall must not zero or snap the robot's vertical velocity, while landing on a floor still stops it. The move sound's volume after reset must equal EffectLevel / 10. Holding left thrust must change sidethrust's volume and leave thrustsound's alone. In single-player, player 1's egg path must run, and player 2's must still be skipped.